The event dictionary can only hold handlers that take no arguments. When an event needs to carry data, such as a changed value or a sender and a payload, callers have to store that data somewhere shared or wrap it in a closure before they raise the event. That is clumsy and error-prone. I want the same keyed register/remove/execute behaviour for handlers that take one typed argument and for handlers that take two typed arguments, created and used the same way as the existing no-argument version. Existing users of the no-argument version must keep working.

The existing EventDictionary<ID> probably maps each ID to a parameterless delegate and lets callers register, remove and execute by key. The part I need to reproduce ends in the same nested shape as the code I'm about to write. The gap is simply arity: nothing accepts a handler that takes arguments. I'm not changing the existing class. I'll add sibling generic classes with the same name but more type parameters. C# allows overloading by generic arity, so callers write EventDictionary<MyId, int> or EventDictionary<MyId, A, B>. That keeps one familiar name instead of a family of differently named types.

Each new class keeps a Dictionary<ID, Action<T>> (or Action<T1, T2>). The constructor is private and there is a static Create() factory, matching the pattern I'd mirror. RegistEvent keeps the existing spelling for consistency. If the key exists, it combines the new handler into the stored delegate with Delegate.Combine; otherwise it adds the key. RemoveEvent uses Delegate.Remove and drops the key once the result is null, so dead entries don't pile up. Execute calls the delegate only if the key exists, which makes raising an event with no listeners a no-op instead of a KeyNotFoundException. I considered a single class built on object[] or params arguments, but that gives up compile-time typing, which is the whole point. Duplicating the code per arity is ugly, but it is the usual price with Action<...>.

There are edge cases. Removing a handler that was never registered leaves the delegate as it was. Registering the same handler twice means it runs twice, and removing it once leaves one copy. Execute is not guarded against a handler that modifies the dictionary while it runs; that needs a look if reentrancy matters. A test should check combine, partial removal, key cleanup after the last removal, arguments arriving in order, and Execute on an unknown ID doing nothing. Callers that currently work around the missing arguments probably need to be moved to the new forms.